The indexing screen tests run a background loop that drives the projection streamer, the process manager streamer and the cached files updater. If any of those throws even once, the exception escapes the loop and the background thread dies silently. After that, every later test that relies on indexing hangs or fails for no clear reason. The loop should keep running and record each failure in the log. Separately, the test for a failed processing item should also confirm that the pre-processing job's log can be downloaded and is not empty.

Right now the test setup starts a background thread with an endless loop. Each pass resolves ProjectionStreamer, ProcessManagerStreamer and CachedFilesUpdater from the container, runs them synchronously through GetAwaiter().GetResult(), and then sleeps 200 ms. Nothing catches errors inside the loop. One transient failure, such as a database hiccup or an error in a projection, ends the loop and takes the thread down with it. The thread is marked IsBackground, so nothing else notices. The symptom then shows up far from its cause, in whichever test is next waiting on indexed state.

I'll wrap the three calls of one pass in a try/catch and log the exception with Serilog.Log.Error. I considered moving the try/catch outside the while loop, but then the loop still stops after the first error, so I'm not doing that. I also considered catching each call separately. That would let later steps run after an earlier one fails. I think treating the pass as a single unit is simpler and is enough here, because the next pass comes 200 ms later anyway. The Thread.Sleep stays outside the try, so a steady stream of failures still waits between attempts and doesn't spin. The using reordering for Autofac next to System.Net.Http changes nothing in behaviour.

In the failing-file test I'll take the single job of the failed item's single stage. I'll pass its Id to PreProcessingJobDetails and assert that the result is a FileStreamResult. I'll also assert that its FileDownloadName is job-{id}.log and that its stream reads back as non-empty. That way the test checks that the job log can be downloaded and has content, not just that the item shows as failed.